The battery test code uses raw literals where named meanings exist. The AC/platform side is addressed as battery index 99. The over-temperature alarm bit is checked as 0x1000. Hex result strings are built with explicit widening casts that add nothing. Readers have to know what these numbers mean, and the same meaning is spelled differently from one test file to the next. I want this file to say what it means (platform index, over-temperature alarm) in the same terms the other battery tests use. Logged and reported values and test behaviour must stay exactly the same.

This file resets the charge controls before the retest loop and again in the kill/cleanup path. In both places it calls SetBatteryChargeState for the numbered batteries and then passes a bare 99 to put the AC side back to Normal. The temperature alarm flag on each battery is derived by masking StatusWord with 0x1000. The retry messages, the final per-battery DebugPrint/WriteDebugLogs lines and the three HandleTestError messages for results 0x91–0x93 all format TestResult, BatteryIndividualLogicStateResult and BatteryIndividualChargeStateResult through Convert.ToString with an (Int64) cast and base 16.

The problem is readability and consistency, not behaviour. The other test files are moving to a single vocabulary. They use BatteryIndex.PLATFORM rather than the fully qualified BatteryTest.Program.BatteryIndex.PLATFORM or 99. They use named status bits such as BATT_STATUS_OVER_CHARGED_ALARM and BATT_STATUS_OVER_TEMP_ALARM instead of 0x9000. They compare results against enReturnCode.e_OK rather than 0 or a cast ErrorCode. This file still uses the old spellings. So I replace 99 with BatteryIndex.PLATFORM, and I reword the comment above it so it talks about the AC side instead of "index 99". I also replace 0x1000 with BATT_STATUS_OVER_TEMP_ALARM. The comparison keeps its shape, masking and then testing for equality with the same constant. Any other raw status masks in this file probably deserve the same treatment, and I should look for them.

I could have added a local constant for 99 or for the alarm bit in this file. That would create a third spelling of the same meanings. Reusing the names the sibling files already use keeps one source of truth. It also relies on BatteryIndex.PLATFORM equalling 99 and BATT_STATUS_OVER_TEMP_ALARM equalling 0x1000, which I need to confirm where they are defined before relying on it. The over-charge/over-temp mask elsewhere replacing 0x9000 suggests the temperature bit is 0x1000, but I should still check. I also need to check that SetBatteryChargeState accepts a BatteryIndex value, since this file still passes plain 0, 1 and 2 for the numbered batteries. If the parameter type changed, those literal calls must still compile.

Dropping the (Int64) casts in the Convert.ToString calls is the part that needs care. The output has to stay identical. Which Convert.ToString(value, toBase) overload gets picked depends on the declared types of TestResult and the two state fields. If they are unsigned 32-bit, no matching overload exists and the value widens to long anyway, so nothing changes. If they are byte, short or int and always non-negative, the hex text is unchanged too. The edge case is a signed field holding a negative value. That would print with fewer digits under the narrower overload than under the Int64 one. Judging by the 0xF0 masking and the 0x91–0x93 cases these are small non-negative codes, but I will check the field declarations.

The logging text itself, the retry condition on (TestResult & 0xF0), the retest loop and the switch cases all stay as they are. Only how the values are named or converted changes. The other files carry the matching cleanup, such as indexing BatteryData[i] without an (int) cast. That is presumably consistent with a change in the loop variable's type, which I should verify compiles everywhere.

A test should pin down that the platform reset still reaches the same hardware index in both the pre-test and kill paths. It should check that TempAlarm is set exactly when StatusWord has the over-temperature bit and is clear otherwise. It should also confirm that the hex strings in the retry, summary and failure messages match the previous output for representative results such as 0x91, 0x93 and a value with the 0xF0 bits set.